When a new cash box is added, its opening debit and credit balances are saved as whole numbers. A balance with fractions is truncated or rejected, so the box opens with the wrong amount. Opening balances should keep their decimal part, just as other money amounts in the application do.

In ad_box, the save routine checks that the box name is not blank and sets any empty ac_maden or ac_dayen text to 0. It then passes both balances to the command as SqlDbType.Int parameters, straight from the text boxes. A value such as 150.75 either gets coerced to an integer or fails conversion, depending on how ADO.NET handles the string. Either way the fraction is lost or the save fails. The other parameters in this command, such as @ac_name as NVarChar and @ac_r_date as Date, are already typed to match their data. Only the two balance amounts carry the wrong type.

The fix is to declare both parameters as SqlDbType.Decimal and keep the rest of the code as it is. Defaulting blanks to 0 still works, because "0" converts to Decimal as easily as to Int, so I only adjust the comment so it no longer mentions Int. I don't switch to AddWithValue, because that would infer NVarChar from the text. I also leave precision and scale unset for now. The column type probably still needs a check to confirm it holds decimals. A test should save a box with a fractional debit, a fractional credit and a blank field, then read the row back and confirm the exact amounts and the 0.